Several boolean names in the game code say the opposite of what they hold, and comments have grown up to warn readers about it. In the stage view, the flee-button logic keeps "auto play plus is not active" in a variable named as if it meant active. The continue-button helper takes a parameter named as if true enables, when true actually disables. The zombie manager's "is active list empty" check returns true when zombies are active. A front-end popup flag reads as "any left" but means none are left. All of these should be renamed to match their meaning, with no change in behaviour, so callers stop misreading them.

In UpdateFleeButton, `autoPlus` holds the negation of `AIManager.Instance.AutoPlayPlusActive`. It is then ANDed with `canPrestige` to drive the button's interactable state, its ButtonDisable, and the "FleeButton_glow" sibling. The comment above it exists only to warn that the name means the reverse. SetEnableContinueButton has the same problem. Its parameter `a_enabled` is negated everywhere it is used, for BottomBar.SetEnableButtons, the continue Button's interactable, its ButtonDisable and the glow. Passing true therefore disables everything, and the comment admits the flag is inverted.

I could flip the logic and keep the names. That would mean finding and inverting every call site of SetEnableContinueButton, which is easy to get wrong. Renaming keeps every truth value exactly as it is. So I rename to `autoPlusInactive` and `a_disable`, drop the flee-button comment, and cut the continue-button comment down to a brief note of what true means.

The same pattern shows up elsewhere, so I'm fixing it in one pass. ZombieManager.IsActiveListEmpty returns `IsReady && count > 0`, which is really "has active zombies". I rename it to HasActiveZombies and update both FSM callers, BossWaveFSM and SpawnSystemFSM. Each negates the call, so the real condition is "no active zombies or manager not ready". The comments should say that plainly, including the not-ready case.

The old SpawnSystemFSM comment about StartSpawnSystem repeating every frame describes `!IsActiveListEmpty()` as if it meant "any zombie active". That looks like a misreading the bad name caused, so I replace it with an accurate one. In OpenFrontEndScreen, `anyPopupsLeft` becomes `noPopupsLeft` in both methods.

Since nothing changes at runtime, a test only needs to pin the existing behaviour. HasActiveZombies should be false when the manager is not ready or has no active zombies, and true otherwise. The flee button should be interactable only when prestige is enabled and auto play plus is off. The continue button should be non-interactable after passing true.